The deck frame's menu handlers refer to the browser and register-selector screens through a short `Frames` alias, and its resources through a `Properties` alias. Now that the app is getting frame classes of its own under its own namespace, that short name no longer reliably resolves to the Evrerio screens. Add, edit, help and register must keep opening the same screens as before, with the frame as the back target.

This file sits inside `namespace RensaRix` and relies on file-level aliases, `Frames = Evrerio.Frames` and `Properties = Evrerio.Properties`, so that `Frames.Web.BrowserViewable` and `Frames.Web.RegisterSelectorViewable` resolve. A new tile for adding services lives in `RensaRix.Frames.Services`, which makes `RensaRix.Frames` a real namespace. C# looks at the members of the enclosing `RensaRix` namespace before it looks at aliases declared at file level. So `Frames` would bind to `RensaRix.Frames`, and `Frames.Web` would then fail to resolve. Renaming the new namespace would dodge the problem, but the app's own frames belong under `RensaRix.Frames`. Moving the aliases inside the namespace block would clash with the `RensaRix.Frames` namespace and not compile. Writing `Evrerio.Frames.Web.*` in full is the plainest fix. The `Properties` alias is probably at risk in the same way, and this file no longer seems to need it, so I drop it too rather than leave a dangling alias.

The sibling deck file carries the same aliases, including `SwitchPosMethodMenu`, `MessageScreen` and `Properties.Resources`, and needs the same full qualification. Any other file under `RensaRix` that uses these aliases still needs a look. Behaviour should not change. The main check is that the project builds. Beyond that, a test should confirm that each of the four menu items still swaps the viewer to the expected Evrerio viewable with this frame as the previous one, and that register still triggers a refresh.